The grade master page's code-behind is hard to follow because local variable names do not match what they hold. Datasets loaded from the test-type procedure are called "test category". Datasets loaded from the grade procedure are called "test type" or "grade category". Integer IDs are just `iID`, `iIndex` or `i`, so it is unclear which is the grade, the specification or the test type. These misleading names make mistakes likely when the page is edited. Please rename these locals to say what they actually contain, with no change in behaviour.

The page repeats one pattern many times: open the database manager, add nine parameters, call `ExecuteDataSet` on a stored procedure, check `Tables.Count` and `Rows.Count`, then bind or read fields. The procedure name and the column names show what each result really is. The variable names often say something else. Results of `sp_tbTestTypeMaster` bound to `ddladdtesttype` and `ddledittesttype` with `TestTypeNm`/`TestTypeId` are stored in `dsTestCategory`. Results of `sp_tbGradeMaster` that fill `dvGrade`, the update-grade textboxes and the edit dropdowns are stored in `dsTestType`. `GetGradeDetails` calls its grade result `dsGradecategory`. Anyone reading the code has to check the procedure name to know what the data is.

I'll name each dataset after its source and contents. Anything from `sp_tbTestTypeMaster` becomes `dsTestType`. Anything from `sp_tbGradeMaster` that returns grade rows (GradeCode, GradeDescription, SpecID and so on) becomes `dsGrade`. The one case that breaks the rule is the handler that reads a key from `gridGradeCategory`, calls `sp_tbGradeMaster` with flag 18, and binds the result to `gridGradeTesstType`. That result is the list of test types for the chosen row, so I'll call it `dsTestType` even though the procedure is the grade one, because it describes what the grid shows. Its integer key becomes `iCategoryID`, since it comes from the category grid's data keys. It is still passed as `@TestTypeID`. I'll keep that call exactly as it is. Whether the parameter and the key really match is a separate question and still needs a look.

The ambiguous integers need the same care. In `gdvGrades_RowCommand`, `iID` is read from `DataKeys[...].Values[1]`, which the nearby comment says is the specification ID, and it goes into `ViewState["SpecID"]` and `BindGradeDetails`. So it becomes `iSpecID`. `iIndex` is not a row index at all: it comes from `CommandArgument`, is stored as `ViewState["GradeID"]` and is passed to `GetGradeDetails`, so it becomes `iGradeID`. In the save loop, `i` holds each row's `TestTypeID` and goes to the `@TestTypeID` parameter, so it becomes `iTestTypeID`. The loop counter `k` stays, since it really is just a counter.

I'm choosing plain renames over pulling the repeated procedure-call boilerplate into a shared helper, even though the duplication clearly invites one. A helper would change how parameters and the connection are handled, and that is a behavioural change to review on its own. Here I want a change that reviewers can confirm is meaning-preserving just by reading it. For the same reason I won't touch the parameter lists, the flags, the `Trim` calls, the "Select" placeholder handling or the `SelectedValue` assignments whose exceptions the catch block swallows.

The main risk is a name collision or a missed use. Each of these is a method local, so I need to confirm that no method already declares `dsGrade`, `dsTestType`, `iSpecID`, `iGradeID`, `iTestTypeID` or `iCategoryID`. I also need to update every use, including the `DefaultView` assignments and the `Rows[0][...]` reads, so the build fails loudly instead of silently resolving to something else. A field named `dttest` exists at class level. None of the new names shadow a field as far as I know, but I'll check the declarations before building.

Nothing else in the project should need to change, because these are locals and not members the markup binds to. Testing should pin down that behaviour is identical. The page must build. The add and edit test-type dropdowns must fill the same way. Viewing a grade must still store the same GradeID and SpecID in ViewState and show the same details. Saving test types must send the same IDs. Selecting a category row must still fill `gridGradeTesstType`.